When scanned text names only a wilaya, such as "Wilaya: Oran", the resolver also reports a commune with the same name as that wilaya. A wilaya label should give only the wilaya, with no commune and no conflict, so users do not get a commune the document never stated.

Right now, if no line carries a commune label, `communeSearchText` falls back to every line except daira/district lines. That includes the lines labelled as wilaya. So "Wilaya: Oran" puts "Oran" into the commune search. It then matches the chief commune of the same name, and the result invents a commune. The wilaya search already has this kind of exclusion for daira lines. The commune fallback needs the same treatment for wilaya lines. I will also leave out any line that is in `wilayaLines`, which is probably the set of lines with a wilaya label.

I prefer this to dropping commune hits whose name equals the wilaya. That filter would also throw away a real "Commune: Oran". Under my approach, labelled commune lines are still searched as before. Unlabelled lines still take part in the fallback. The test should pin "Wilaya: Oran" to wilaya "Oran", an empty commune and no conflict. The existing cases, such as "Wilaya: Oran\nCommune: Bab Ezzouar", should keep passing.